Progress reporting has two `NotificationType` enums, one in `RalroRex.Notifications` and one in `RalroRex.Common.Notifications`. Code that uses both namespaces cannot name the type without ambiguity, and the providers take the Common one. Callers also have no short way to report a step or a plain message. They need `StatusUpdate(metric, value, level, message)` and `Notify(message, level)` on `IReportProgress`, with the output reaching the attached logger at the right level.

Today `IReportProgress` offers only `ProgressUpdate`. Every caller has to pass a task id, a task name, a metric, a value, a level and a message, even for a one-line message. The same file also declares its own `NotificationType`, with START through FATAL numbered 0 to 5. That duplicates the Common enum, which `INotificationUpdateProvider` takes and which also has FINISHWITHWARNING. An alias would leave two types for one idea, so I delete the local enum and import the Common one. Its first six members keep the numbers the local enum used, so stored or serialised values should still read back the same. I leave a short comment in the file pointing to the Common type.

I add two members to the interface. `StatusUpdate` takes a metric, a value, a level, and a message that defaults to empty. `Notify` takes a message and a level that defaults to INFO, and it keeps the metric and value of the last update. `ProgressReport` has to implement both. The Common enum needs the aliases callers write, such as Progress, Success, Issue and Error. The logger provider has to map warnings, including FINISHWITHWARNING, to Warn and FATAL to Fatal.

Tests should pin down three things. Messages must reach a recording logger at the right level. `Notify` must keep the last metric and value. The aliases must compare equal to their base members.